The code behind the DMX device editor and its catalog builder is hard to follow because its local variables have meaningless names such as num, flag, listViewItem2, item2, value, array2 and path2. Readers have to trace each one to learn what it holds, for example whether a number is a 0-based list index or a 1-based channel number, or what a boolean actually checks. Please give these locals descriptive names and tidy a couple of awkward expressions so the code reads clearly. Nothing the user sees should change: numbering, ordering, validation messages, button states and saved files must behave exactly as they do now.

Almost every handler in this class reuses the same generic names. In the insert-channel path and the list refresh, num is the 1-based channel number written into the first column, which ItemNumberComparer sorts on. In the move-up and move-down handlers, num is the 0-based selected index and listViewItem2 is the neighbouring item. In the two value dialogs, flag means "no other value already uses this start". In the selection handlers, flag means "exactly one channel selected" in one place and "any value selected" in another. The same word carrying different meanings a few lines apart is the real readability problem, and the index-versus-number confusion matters most, because the move handlers' arithmetic only makes sense once you know which one you are holding.

I'll rename by meaning. channelNumber is used where the value is the displayed 1-based number. index is used in the move handlers, and the neighbours become previousItem and nextItem. The duplicate-start checks get startIsFree, and the selection handlers get oneSelected, selectedIndex and anySelected. In the catalog builder, dictionary, value, text and array2 become companies, company, file and companyArray. In the device loader, path and path2 become folder and fileName, and item2 in the save path becomes channel.

Two spots are more than a rename. Enabling the edit and remove buttons is written as ((!isReadOnly) ? flag : false). That is just a logical AND, so I'll write !isReadOnly && oneSelected, and likewise for the value buttons. The catalog builder also copies files into a second variable named array only to loop over it. I'll loop over files directly, since the alias points to the same array. Both changes give the same result for every input.

I'm deliberately not going further. The move-up and move-down handlers are nearly identical and could be merged into one. The upButton condition checks selectedIndex > 0 without also checking oneSelected. The catalog's case-sensitive company keys are described in a comment as differing from the form's own lookup. Any of these could be reworked, but doing so would change structure or behaviour, and this task is to make the existing behaviour readable, not to alter it. The upButton logic already works because selectedIndex stays at -1 unless exactly one channel is selected, so the rename keeps that meaning intact. The existing comments refer to behaviour rather than variable names, so they stay accurate, though I'll reread them next to the new names.

The edge cases to watch are all about keeping things equivalent. The ternary and the && must agree for all four combinations of isReadOnly and the selection flag. The foreach must still skip the catalog file by name and still group empty company names under "UNKNOWN". Every use of each old name has to be renamed, which matters especially where the same word appeared twice in one method's scope. Since only locals change, no other file should need edits, but I'll build to confirm nothing outside the class relied on them.

Tests should pin down the behaviour that is easiest to break by accident. Inserting a channel should label it with the count plus one. Moving the item at index 2 up should relabel it "2" and its upper neighbour "3", and moving down should swap the two numbers the other way. Adding or editing a value with a start that is already taken should be rejected, while re-saving a value with its own start should be accepted. The edit, remove, up and down buttons should be disabled in read-only mode, and the up and down buttons also at the ends of the list. Building a catalog should group devices by company and skip the catalog file. Loading a device should read ID plus ".dmx" from whichever folder matches the loaded catalog.